Saving a game throws whenever the player's running item totals hold fewer entries than the save's fixed 200 item slots, so progress such as shop purchases can fail to persist. Saving should copy every total the player has and work regardless of that count.

Right now the save routine loops over `itemIds.Length`, which the comment gives as a fixed 200. On each pass it reads `PlayerController.Instance.playerSave.pageWeights[i]`. If the player's `pageWeights` array is shorter than that, the read runs off its end and the save aborts. Because purchases and counters should survive a restart, that failure matters. I'll bound the loop by `pageWeights.Length` instead. That copies every kind's running total, and any slots past the player's count keep whatever `itemIds` already held. Padding or resizing the player's array to 200 would also work, but it would spread the fix into other code.

The reverse case, where `pageWeights` is longer than `itemIds`, would still overrun. I need to confirm that the kind count never exceeds 200. I also want to check that `LoadSave` reads the entries back with the same bound. A test should save with fewer than 200 kinds, restart, and see the totals restored.